The paging method that takes a page number in CountNub returns uneven pages. Page 1 returns only the first row, and later pages are shifted back by two rows, so page boundaries are irregular. Every page should hold three rows in order, with page 1 covering rows 0 to 2. Callers then get predictable, evenly sized pages.

Today CountNub is parsed into PageSize and read as a page number. Page 1 is a special case returning the range 0 to 1, which is one row. Other pages use start = 3 * (PageSize - 1) - 2 and end = 3 * PageSize - 2. So page 2 covers rows 1 to 3 and page 3 covers rows 4 to 6. The odd first page exists only because the offset of two would give page 1 a negative start. The real fault is that offset. Removing it gives start = 3 * (PageSize - 1) and end = 3 * PageSize, which covers page 1 as well. The PageSize == 1 branch then only needs to return 0 to 3, matching the general formula. The comments describing the old boundaries also need rewriting.

The existing guards still apply. A start past recordCount returns the empty list, and end is clamped to recordCount, so with 5 rows page 2 now yields rows 3 and 4 and page 3 is empty. Callers elsewhere that relied on the one-row first page probably need a look. A test should cover pages 1 to 3 with 5 rows, and the exact-multiple case where start equals recordCount.